The UI test for the ODX database error list checks select-all and copy by raising the toolbar buttons' click events directly. That never exercises the path a real user takes: clicking into the error tree and pressing Ctrl+A, then Ctrl+C. If those keyboard shortcuts break, for example because focus or key handling in the tree goes wrong, the test still passes. I want the test to drive the shortcuts through real input on the display. It should still assert that every error row is selected and that the copied text holds one line per error.

Today the test finds the form's `advTreeODXDatabaseErrors` tree and asserts the "Gesamt: " label. It then calls `RaiseClick` on `buttonItemSelectAll` and `buttonItemCopy`, and checks `tree.SelectedNodes.Count` and the `copiedNodes` string against `total`. Raising the click skips keyboard routing, focus and shortcut binding entirely. So it proves the handlers work but says nothing about Ctrl+A and Ctrl+C, which the buttons are meant to offer as shortcuts.

To send real input I plan to run xdotool. First it moves the mouse, with `--sync`, to a point inside the tree near its bottom edge, taken from `tree.PointToScreen` at half the width and 10 pixels above the bottom. Then it clicks and presses ctrl+a. Clicking below the rows gives the tree focus without selecting a single node, which would otherwise muddy the selection count. That assumes the tree has fewer rows than fill its height, which probably holds for the test data but is worth checking. xdotool returns before the WinForms message loop has handled the events. So I add a small helper that runs the command, then pumps `Application.DoEvents` every 20 ms until a predicate holds or 10 seconds pass. For ctrl+a the predicate is the selection count reaching `total`, and for ctrl+c it is `copiedNodes` becoming non-empty. The existing asserts stay after each step, so a timeout fails with a clear message rather than hanging.

The test run needs an X display and xdotool installed, and the form has to be visible and on top so the click lands on it. The environment setup for the tests probably needs a look for that. The test should pin down that real Ctrl+A selects all `total` rows. It should also pin down that Ctrl+C yields `total` lines matching the ERRORS/WARNINGS/UNAVAILIBLE pattern, including the first node's text.